The routines that copy receiver configuration rows from one serial number to another (the LIVING_VIARADIO, LIVING_PRG_CHIAVI_RICEVITORE, LIVING_PRG_SENSORI_RICEVITORE and LIVING_PRG_ASS_TERMINALI sections) bind their `@seriale` parameter with an explicit cast to `FbParameter` that does nothing. This clutters code that is already hard to read and may be flagged as a redundant cast. I want these parameter bindings written plainly, with exactly the same behaviour. Each parameter must stay typed as an integer, and the delete, fill and insert sequence inside the transaction must stay as it is.

Each copy routine in this file follows the same pattern. When `seriale1` is not -1, it builds an `FbCommand` that deletes the rows for that serial from the target table, inside `myTrans`, and runs it. It then builds a SELECT for `seriale2` on the same connection and transaction, wraps it in an `FbDataAdapter`, attaches an `FbCommandBuilder`, and fills `miodataset`. Both commands bind `@seriale` the same way: `Parameters.Add("@seriale", FbDbType.Integer)`, cast to `FbParameter`, and then `.Value` is set to the serial.

That cast adds nothing. The `Parameters` collection on `FbCommand` is probably Firebird's own collection, whose name-and-type `Add` overload already returns an `FbParameter`. Even if it returned a base `DbParameter`, `Value` is declared on the base class, so the assignment would compile and behave the same without the cast. The extra parentheses make a simple binding look as if some type conversion matters here, and in the routines shown that pattern appears eight times.

The fix is to drop the cast and the surrounding parentheses and assign `.Value` directly on the result of `Add`. I considered switching to `AddWithValue`, which would make each binding shorter still. I am not doing that, because it would let the provider infer the type from the boxed value instead of pinning `FbDbType.Integer`. The explicit type is worth keeping. It matches the integer `NUMEROSERIE` column, and the change should be purely cosmetic. I also considered a small helper for "delete rows by serial" or "bind serial", since the blocks repeat. That would be a larger refactor touching the transaction flow, so I am leaving it for a separate change.

There are no real edge cases in behaviour. The parameter name, the declared type and the value all stay the same. The `seriale1 != -1` guard and the ordering stay the same: the delete still runs before the SELECT, so the fill does not see the deleted rows when both serials are equal. The builder is still created before `Update`. The trailing whitespace after one of the bindings is incidental; I leave it alone rather than widen the edit.

The same cast pattern probably exists in other copy routines in this file beyond the ones I am touching, and likely in other files that talk to Firebird. I need to search the project for `(FbParameter)` casts on `Parameters.Add` and treat them consistently, so the codebase does not end up mixing both styles. Any cast that is actually needed should be left in place. One example would be code that reads an FbParameter-only member off the result.

Since this is meant to change nothing at runtime, a test should pin down the observable result of a copy routine rather than the syntax. Using a test database, I would set up rows for a source serial and a different target serial. Running the copy should leave the target's previous rows deleted and the source's rows inserted under the target serial. A second case should cover `seriale1` equal to -1 and check that no delete happens. A third should cover equal serials and check that the delete-then-fill ordering still produces the expected rows. Passing these both before and after confirms the cleanup is neutral.